Document queries that filter by a list of ids or index values do not work on every database provider. Today the code binds the whole array as one parameter for the IN clause. Some providers do not accept that. The same query should run identically on all supported providers.

Today the code that builds the WHERE clause for a document query writes "Id IN @Ids" and "IndexValue IN @Indexes". It binds each array as a single parameter and relies on the array expanding into a list when the SQL runs. Not every provider accepts an array parameter for IN, so I want SQL that all of them take as ordinary text. I will write one small helper. It adds one scalar parameter per value, named Id0, Id1 and so on, or Index0, Index1 and so on, and it returns the parenthesised list of those names. A provider-specific array syntax is the alternative, but it would split the code by provider.

An empty list is the edge case. IN () is not valid SQL. I keep the existing DefaultIfEmpty("\0") sentinel, which gives a single parameter that matches nothing. The Id and Index prefixes must stay distinct so the two lists never reuse a parameter name. Very long lists could reach a provider's parameter limit, and that still needs a look. Tests should cover empty, single and multiple ids and indexes, each on every provider.